The screen tests that drive the start-menu screens through their placeholder prefabs cover the workshop's component detail but not what happens when an organ is selected in the workshop. An organ's detail there should list the damage it dealt in the last wave, and nothing checks that this row appears. Add coverage that fights a wave with a projectile organ until it has dealt damage, opens the workshop from the lobby, selects that organ and confirms its detail shows the damage-sum property. The run must log no errors.

The test class already boots the menu, walks into screens and checks their parts. The workshop test for component detail clicks a trigger and checks `UINodeComponentDetail`'s icons, then calls `NoErrors`. Nothing exercises an organ's detail, though. That detail probably only gets a damage row once the organ has a nonzero `LastWaveDamageSum`, so a fresh run would never show it. The new test has to actually fight first.

I reuse helpers rather than write new ones. `MenuRun.Boot` and `MenuRun.Enter` get a player, and `GameBoot.RunUntil` waits, up to 300, until the battle is on and `OrganJobTests.ObjOf(p)` exists. `OrganJobTests.StartProjectile` gives the organ, and `FightUntil` runs until `projectile.LastWaveDamageSum > 0`. Then `UntilWaitingForNextLevel` and `NextLevel` hand me the lobby. From the lobby I click `WorkshopBtn`, find the `SkillNodeIcons` entry whose `SkillNode` is the projectile, and click its private `IconBtn` through `GameBoot.Field`.

For the assertion I read the workshop's `SkillNodeInfoUnit` field and collect its `ItemSkillnodeProperty` children. One row's `Textname` must equal the name that `CsvManager` returns for the "damage_sum" property. Comparing against the csv name is better than a hard-coded string, because it follows any text change.

Before the callback ends I click `CloseBtn`, so the lobby flow can carry on cleanly. After that comes `NoErrors`. I also update the class summary so it says the workshop tests now cover organ details as well as component details.